The ISO14443A tag class and the code around it carry a lot of noise: fully qualified type names where the namespaces are presumably already imported, redundant casts on literal arguments, and temporaries that exist only to be returned or concatenated. None of it changes behaviour, but it makes the BLE read paths harder to scan and review. The wanted outcome is a tidier ISO14443A_TAG that does exactly what it does now (same constructor signature, same progress message, same reads issued), just with less clutter.

ISO14443A_TAG's constructor spells out Plugin.BLE.Abstractions.Contracts.IDevice and ICharacteristic in full. ReadAllBlocks calls Xamarin.Forms.MessagingCenter.Send by its full name and passes (byte)0x00 to readMiFareSector and readISO14443AFourBlocks. The full names are probably leftovers, since the short names should already resolve through using directives at the top of the file. That needs a check before I rely on it. If a using is missing, the short form won't compile, and I would add the directive rather than keep the long names.

Dropping the (byte) cast on 0x00 works because a constant int that fits in a byte converts implicitly when the parameter is byte. So overload resolution and the value passed stay the same. I still need to confirm those RWManipulate parameters really are byte and that no int overload exists that would now win. The same cleanup applies next door. The detail pages build the ID label directly from InsertInteralStrToOriginalStr, where string concatenation calls ToString on the StringBuilder just as before. One of them also loses the unused System.Text import. The Guid converter and the TagUtility helpers return expressions directly. The char comparisons drop their (Int32) casts, since char widens to int with the same numeric value.

Nothing here should alter behaviour, so the tests should confirm that. After a build, reading an NTAG/Ultralight C, a Mifare 1K and a generic ISO14443A tag should still show the progress dialog and issue reads starting at block or sector 0x00. The ID label should still show colon-separated UIDs. HexStrCovertToChar should still map space, control bytes and '!'..'~' exactly as before.